On Mono, the tree view dialog gives no visible highlight for the selected node while the tree has keyboard focus. The node's text is drawn in the highlight text colour on a plain background, so it comes out white on white and effectively disappears. The selected node of a focused tree should show a proper highlight on every runtime, so users can see which item they picked.

In the owner-draw handler of the tree control, the highlight is painted by hand only for a selected node while the tree lacks focus. The flag oddly named `focused` is actually `!e.Node.TreeView.Focused`. In every other case the base draws the node. On .NET that is fine. On Mono, though, the base draws the default selected node's text in the highlight text colour without filling the highlight behind it. A focused tree therefore hides its selection. The narrowest fix is to take the hand-drawn path on Mono as well, by or-ing `IsMono` into that flag. That reuses the drawing already proven for the unfocused case and leaves .NET behaviour alone. The alternative, patching colours on the node, runs into the existing rule that node colours are rewritten on every draw, so it would not stick. I'll update the comment so it explains why Mono is included.

The test should open the dialog through `ShowTreeViewDialog`, focus the tree, and select the second node. It should assert that the tree really is focused, because otherwise the test only exercises the old unfocused path. Then it renders the tree to a bitmap with `DrawToBitmap` and counts pixels inside `SelectedNode.Bounds` that equal `SystemColors.Highlight`. Requiring at least one such pixel pins the behaviour without depending on exact text layout.